The shared multiple-viewer state (LUT settings status, crosshair and FRAP flags, active partition, channel mask and similar) lives as a subject node nested inside the ViewerControlMultiple control. Viewers, decorators and commands therefore reach into one control's internals to read or watch it. Move this state into the GUISubject subject nodes, so it can be used without depending on that control.

In this 3D topography viewer, the observer registers the LUTSettingsStatus entry at all times, so a colour-table change reloads and rescales the image. The update handler reloads when either the input image ID or that status entry has changed. Both places reach the entry through ViewerControlMultiple.SubjectNode.Instance. That ties the viewer to a nested type of another control, when all it wants is a shared subject entry. The same pattern shows up in the FRAP and target-cross decorators and in the scaling commands. The node belongs next to GUISubjectNode, under GUISubject.SubjectNodes.MultipleViewerSubjectNode.

I am keeping it a singleton with the same entry names. That way every caller only swaps its qualifier, and the bump-the-counter pattern for LUTSettingsStatus carries on unchanged. Registration and the HasEntryChanged check must name the same entry instance. Otherwise the reload would stop firing without any error. A test should bump LUTSettingsStatus and confirm that the viewer reloads. Other files probably still reference the old nested node and need a look.